Patch product change detection and XML storage have three faults. First, editing a registry detection rule's key path counts as "no change", so products keep their old scan results. Second, editing only the detect-script description ends the comparison early as a minor difference, which hides real scan changes to file, registry, RPM or bundle rules. Third, serialized XML blobs are stored with trailing zero padding. Any change that affects scanning should be reported as a scan difference, and stored blobs should hold exactly the serialized bytes.

PatchProductRegXML.HasChanged compares regname and the version range, but it never compares regkey. Its own doc comment admits that two rules differing only in key path count as unchanged. A rule that now points at a different key is still a different detection, so I'll add a regkey comparison right after the null check and rewrite the comment. Comparing with != is enough here because the other string fields are compared the same way.

In the product Compare, the DetectScriptDescription check sits right after the DetectScript check and returns MinorDifference straight away. When a description edit comes together with a file or registry rule change, the result is only a minor difference, so no rescan happens. The description doesn't affect scanning. I'll move that check into the "non-rescanning stuff" section before the Name check, so it runs only after every scan check has passed. I won't drop it, because a description edit still has to register as a minor change.

The serializers call MemoryStream.GetBuffer(), which returns the whole internal buffer, unused capacity included. ToArray() returns only the bytes that were written. The same pattern exists in this file and in the CommandsContainer and BlobDataContainer serializers elsewhere, so I'll change all three. Readers that had to tolerate trailing zeros should keep working. Existing stored padded blobs are probably still read as before, but that needs a look.

Tests should cover four cases: two reg rules that differ only in regkey report a change; a description edit plus a file-rule change returns ScanDifference; a description-only edit returns MinorDifference; and the serialized byte length equals the stream length with no trailing zeros.